When an item with a stored recurrence key is loaded, the recurrence picker's selected index should follow directly from the key's entry in the localised lookup. It should not pass back through the display-text helper. That keeps the selection consistent with RecurrenceArray and the comment above it.

Right now, when recurrenceDays is non-null and RecurrenceValues contains its string form, recurrenceIndex comes from Array.IndexOf(RecurrenceArray, GetRecurrenceValue(recurrenceDays)). The guard already checks RecurrenceValues by key, and the comment says the raw key maps to localised text whose position in RecurrenceArray is the index. So the natural lookup is RecurrenceValues[recurrenceDays.ToString()]. What GetRecurrenceValue does internally still needs a look. If it formats or falls back differently from the dictionary, IndexOf can miss and return -1, and that could break the picker. Indexing the dictionary directly matches the guard exactly, so the key I check is the key I read.

I leave the Recurrence display line alone. It still uses GetRecurrenceValue, or "Never" when the value is null. An unknown key leaves recurrenceIndex at 0 as before. A test should load a known recurrence key and assert that the index equals that value's position in RecurrenceArray. A second test should check that an unknown or null key leaves the index at 0.